On the check-out screen in quick mode, a user who types an item code that does not exist gets "Item not found." If they then open the site look-up and pick a site, the pick should land in the site field and the screen should carry on normally. It should not lose the choice or get stuck on the failed item.

The item field on CheckOutForm rejects an unknown code with "Item not found." Opening the site look-up through SiteInfoLabel_Click right after that probably collides with the failed item validation. Focus is likely held on ItemEdit, or the failed state is still pending. Either way the row chosen in the SearchForm seems not to reach SiteEdit, or the form stalls. I want the look-up result written to SiteEdit whatever state the item field is in. The site should then be checked again, together with the item, once a valid item is entered. I don't want to block the look-up until the item is fixed, because users reasonably pick the site first.

The test opens the screen through LoggedOnProgram and types "NOPE-1". It picks "Main Warehouse" from the look-up's SearchListView and clicks OK. It records what SiteEdit holds and then enters "WIDGET-100", so closing the screen revalidates the site with a real item and the run finishes instead of hanging; afterwards it asserts that SiteEdit held "Main Warehouse" and that the first message shown was "Item not found."